Building the board scroll list crashes with a null reference when the server reports a board that has header data but no matching master data row. The list should still build for such boards instead of crashing, and it should show only boards that have both header and master data.

In InitScrollList I walk _create_list_unit_data_all_dic by chara_id and board_number. I skip an element only when _header_data is null, and then I read elem._master_data._boardType right away to sort it into the chara board list or elsewhere. A board known only from the server has a header but no master row, so it passes that check and the dereference of _master_data throws. The existing comment at that spot already says so.

The simplest fix is to widen the existing skip so an element also needs _master_data. Without a master row I can't know the board type, so leaving it out is better than guessing a category or giving it a fallback type. The later uses of elem in this loop probably rely on master data too, so skipping the whole element keeps them safe. I'll rewrite the comment to state that _master_data is now guaranteed past the guard. A test should build the list with one element that has a header and a null master entry and check that it is left out with no exception, while normal elements still go into the right lists.